Each tool test in the suite has its own copy of the same plumbing. Every file reaches into a tool's ResultDataDict by casting to a nested string-keyed dictionary and indexing it with "0" or "1". Every file also writes its own save, reload and save-again round trip through temporary files. The copies differ slightly from file to file and pull in extra usings. I want one shared way to read a result slot and to check that a saved job reloads to identical XML, used the same way everywhere.

Right now this defect test declares a private Slot that casts ResultDataDict[key] to Dictionary<string, object> and pulls index "0" as a float. Its persistence test builds a.xml and b.xml in a new folder, saves, reloads through new Job(a), saves again and compares the file text. The circle, inner-circle, 2D-code, region and dvDefectII tests each carry their own variant. Some return object, some take a string index, some an int, and one compares element XML after stripping Name. That drift is the real cost: the storage shape is assumed in many places, and the round-trip check is easy to get subtly different. I'll put a JobFixture.Slot(tool, key, int index) that returns object, so callers cast where they need a float. Returning object keeps the 2D-code string content and the region test's boxed-float equality working without a cast. I'll also add a JobFixture.SaveLoadSave(job) that does the round trip, asserts the two saves match, and hands back something with OuterXml, so tests can still make extra checks like the NumMeasure attribute.

With those in place, every test drops its local Slot helper, if it has one, and the System.Collections.Generic using. The defect test's notch bounds stay the same: centre X in 159–161, centre Y in 66–70, area in 260–300. The only change is that the values come through the shared reader. The dvDefectII duplicate-tool comparison needs a look so it can be expressed on the returned document. The helper itself should fail loudly when reload changes the XML.